The graph-setup code for the Vcc, Icc, AIN0 and AIN1 channels picks an axis index from each combo box's selected value. Each choice casts the literals 0 and 1 to int even though they are already ints. That makes the four calls noisy and harder to scan. Tidy these expressions so they read plainly, with behaviour left exactly as it is.

Each of the four blocks passes an argument computed from a combo box. For the Vcc channel it reads Cmb_DataGraphVcc.SelectedValue, and the Icc, AIN0 and AIN1 channels use their own boxes the same way. The expression casts SelectedValue to int and compares it with 1. It then picks between (int)0 and (int)1. Those inner casts do nothing: integer literals are already int, so both branches of the ternary are int whether the casts are there or not. They are just clutter that a reader has to check and then dismiss. I drop the casts on the literals and keep everything else the same: the cast on SelectedValue, the comparison with 1, and the other arguments (name, unit, colour, BusPower.GroupReadDT and the bus field).

I could pull the repeated "SelectedValue == 1 ? 0 : 1" into a small helper, since it appears four times. That would widen a purely cosmetic cleanup into a structural one, so I leave it inline. The cast on SelectedValue still throws if the value is null or not a boxed int. That is unchanged, and is not something to touch in this pass. The compiled result should be identical, so there is nothing new to test. A quick check that selecting 1 still maps to 0 and anything else to 1 on each of the four combos is enough.